The heater service interface no longer builds against the current transport layer. Its members are tagged with a method kind that the HoiMethodType enumeration no longer offers. The import that is meant to bring HoiTypeAttribute into scope also treats GeneratedAssemblyBaseClass as a namespace, although it is a class. The interface should compile again, and Enable, Disable and Status should keep their existing remote ids (0,1), (0,2) and (0,3). Every overload should carry the kind that now stands for an invoked operation, so callers and the remote side keep agreeing on how these calls are dispatched.

Today the interface declares Enable, Disable and Status, each in four overloads: the bare call, one with a TimeSpan timeout, one with an out HoiResult warnings, and one with both. Every overload has a HoiTypeAttribute whose first argument is byte 0, whose second is the ushort id (1, 2 or 3), and whose third is HoiTypeAttribute.HoiMethodType.Action. The file also imports GeneratedAssemblyBaseClass with a plain using directive, as though it were a namespace.

There are two breakages. First, GeneratedAssemblyBaseClass is a type, and HoiTypeAttribute is nested inside it. A plain using of a type does not compile, and it does not put the nested attribute in scope. The attribute name itself is fully qualified, so it still resolves, but the unqualified HoiTypeAttribute.HoiMethodType in the third argument does not. Second, the enumeration's member set has changed. The sibling interfaces that change alongside this one move Method to Command and Property to Status, so Action is probably gone as well and needs its replacement.

For the import, I'll switch to a using static directive on GeneratedAssemblyBaseClass. That brings its nested types into scope and leaves the attribute arguments readable. The other route would be to spell out the full path inside every attribute argument. That works, but it makes twelve long lines even longer and departs from what the sibling files do. Keeping the same directive across all these interfaces also means the short HoiType form used elsewhere resolves the same way here.

For the kind, Action becomes Command on all twelve overloads. That includes Status(bool clearOnRead), even though it returns a HeatingStatus and its name suggests a read. It was tagged as an invoked action, not as a property-style getter, and the Status kind in the new enumeration appears to replace the old Property kind. In the sibling calibration interface, only the former Property member moves to Status. Tagging this method Status just because of its name would change its kind, not merely rename it. The numeric ids stay exactly as they are, and all four overloads of a method still share one id. That sharing is what maps them to a single remote method, so changing any id would make overloads or methods collide. The remarks that read "Action" are descriptive text only, and I'll leave them alone here.

Other things need a look. Any implementation or proxy that switches on HoiMethodType probably still refers to Action, Method or Property and must use the new names. More interfaces in the project probably carry the same plain using and the old kinds. It also matters whether the kind's underlying value is sent on the wire or stored anywhere. If the enum values were renumbered, an older peer could misread the kind, and that interplay with the remote side should be checked.

A test should reflect over this interface and confirm three things for each method. Every overload of Enable, Disable and Status carries a HoiTypeAttribute with first argument 0. Their ids are 1, 2 and 3 respectively, shared across all four overloads. The kind is Command everywhere, including on Status. A build of the project is the basic check that both the directive and the enum names now resolve.